The click recorder manager no longer builds against the engine's current shared APIs. Its calls for converting timestamps, logging errors and saving state do not match what those libraries now expose. Its dependency injection also does not follow the contract used elsewhere. It needs to build and behave as before, recording, converting and replaying clicks, so the game and its tests can run with click recording in place.

Right now ClickRecorderManager relies on a few things the surrounding code no longer offers. It calls ToTimeSpan as an extension on timeProvider.Timestamp and on startTime. It calls logger.LogError with only a message. It calls storageManager.Save with just the start state. It takes its dependencies through [Inject] fields without implementing Injectable. Other classes, such as BotPlayerController, are moving to Injectable and this.Resolve, so it makes sense for this manager to declare the same contract and get injected the same way. I plan to fix each call site rather than add extension overloads or default parameters to the shared libraries. Shims there would hide the mismatch for every caller, and the edits here are small.

Concretely, the time conversion becomes a static TimeUtilities.ToTimeSpan call. The error log passes GetType().Name as its tag, and Save gets an explicit null second argument. I still need to check what that second parameter means in the storage manager, probably a callback, and confirm that null is accepted there. The hour, minute and second offset logic stays as it is, and days are still not adjusted. A test should pin down three things. Starting playback shifts the clock to the recording's hour, minute and second. A failed RecorderItem conversion logs an error rather than throwing. Playing an item saves the start state before the game reloads.